Stripping namespaces from an XML document before querying it loses data. Attributes on elements that have child elements disappear entirely. On leaf elements, the xmlns declarations are carried over, so namespaces are not fully removed. The cleaned document should keep every ordinary attribute on every element and keep no namespace declarations.

RemoveAllNamespaces rebuilds the tree using only local names. For a leaf element, it creates an XElement with the value and copies every attribute from the source, including xmlns and xmlns:prefix declarations, so the "namespace-free" element still carries them. For an element with children, it builds a new XElement from the local name and the recursively cleaned child elements only, so that element's attributes are silently dropped. Anything later that reads attributes on non-leaf nodes, probably the attribute-based computations such as ComputeSum, would then see nothing.

The fix is to treat both branches the same way: pass the source attributes through, filtered by IsNamespaceDeclaration, into the new element. I keep the attribute objects as they are rather than renaming them to local names. That means prefixed attributes like a:foo keep their namespace, which I leave for now. Tests should cover a nested element with a plain attribute surviving, and xmlns attributes being absent at both levels.